On the settings page, a drop-down can save the wrong value. When the hybrid map is available, one option (the Sat3D entry) does not appear in the list. Choosing any option below where it would sit stores the value of the option above it. Hidden child settings cause a similar mix-up: controls are placed by their position in the full list rather than among the visible ones, so they end up in the wrong places. Users should always get the option they pick, and visible settings should line up with no gaps.

Today the single-page layout loops over `_item.Children` and calls `CreateSinglePageContent` with `i`, the position in the full list, even for children that come after a hidden one. Visible controls therefore get indexes with gaps, while `ContentGrid.Children[index]` is indexed only by what was actually added. I want a second counter that advances only for visible children and is passed instead. I still need to check where the save path gets its `index` from, to confirm it follows the same visible-only numbering.

The drop-down problem has the same cause. `RouteStyle_SelectionChanged` and the DropDown branch of the save code both use `picker.SelectedIndex` directly as an index into `item.Preference.Values`. When `UIHelper.HybridMapAvailable()` is true, the picker probably leaves out the Sat3D value, so the picker's positions stop matching the `Values` list. I don't want to rebuild the item list or change how the picker is filled. Instead, I'll add one helper that turns a picker position into a `Values` position. It applies only to the item with `Id == 0`, which is probably the route-style item, and only when the hybrid map is available. It walks `Values` from 0 up to the selected index. If it meets an entry whose parsed value equals `RouteStyle.Sat3D`, it shifts the index up by one and stops. Both call sites use it, so the read in `RouteStyle_SelectionChanged` and the compare-and-save in the DropDown case stay consistent.

Edge cases: if Sat3D sits after the selected position, there is no shift. Values that fail to parse count as 0 and are never treated as Sat3D. The loop is also bounded by `Values.Count`. The helper assumes exactly one hidden entry. Tests should cover these cases with the hybrid map available: picking the options before and after where Sat3D sits saves the matching value, and with it unavailable the index passes through unchanged. Another test should check that a hidden child between two visible ones leaves the visible ones with consecutive indexes.